The conversation-cutscene level test only checks that the level's conversation starts and that the game then moves on to the next level. It never checks the setup the level does around that conversation. Heroes should be moved to their marked spots before the conversation begins, and the level's post-conversation commands should run once it ends. Neither is covered, so either could break without any test failing. The animated cutscene test also never checks that the gameplay camera comes back after the cutscene is skipped. The wanted outcome is tests that pin down all three behaviours.

The cutscene tests cover three things: an animated intro cutscene that advances on confirm and can be skipped from its pause menu, clips played inside a conversation, and a story level built as a conversation cutscene. The story level is set up with only a `ConversationTrigger` fired `OnStart`. Its test checks the `CUT_SCENE` status, waits the 40-frame start delay, reads the first line, confirms three times and expects `Area2_Level1` to load. A level that stages its heroes and runs commands after the conversation is never exercised. The skip test checks that the cutscene animator is deactivated and the next scene loads, but not that `CameraManager` is active again. That camera was asserted off at the start of the cutscene.

To cover the staging path I give the story level a pre-conversation setup. It has one character setup that anchors Clu to a marker at (6, 1, 0), and post-conversation sequencer commands of `AddRP(5)`. The test then checks Clu's position once the first line is showing. It also reads the RP amount from `DataManager` before the three confirms and expects exactly five more once the conversation is inactive. The RP has to be read after staging and before the conversation ends. That way the +5 can only come from the post sequence and not from anything earlier in the boot.

Staging changes timing. The heroes are moved behind a curtain and then faded back in, and the conversation should not be active during that time. So I run 240 frames before asserting that no conversation is active, and only after that wait the 40-frame start delay. If 240 turns out too short for the staging and fade, the start-delay assertion will fail first, which makes the cause easy to see. I rename the test so its name says it stages heroes, plays the conversation and goes on to the level.

In the animated test I drop the file's local `Press` helper. The conversation tests already use `DialogueScene.Confirm()`, so the confirm presses in the skip test that went through `Press` use it too. Pause is not a confirm, so I write that press out inline. I hold the button for one frame, release it, and assert the menu is open straight away, with no extra frame after the release. The menu only needs the pressed frame to open. The navigation down to Skip stays as it is.

After the skip I also assert that the gameplay camera is active again. A skip that jumps straight to loading the level could leave the camera disabled, and the test would still pass on the scene name alone. I update the class summary to mention the conversation cutscenes the file now covers, and I reword the comment about the last flashback clip ending. The comment now says that continue belongs to the conversation again.

The tests should pin down four things. No conversation is active during staging. The hero stands exactly on its anchor when the first line shows. The post-conversation commands run exactly once by the time the conversation ends. The level load still happens after that, as before.